Searching invigilators by unit name fails whenever the typed text matches the start of more than one unit name. The search should list invigilators from every matching unit. Also, clicking a command in the grid's header or footer row should not open the invigilator panel.

The search builds SQL that compares a.xndm to a subquery selecting dm from dm_xndw where dmmc starts with the typed text. With "=" the subquery can return at most one value. A short or common prefix matches several units, so SQL Server raises an error about the subquery returning more than one value. Changing "=" to "in" accepts any number of matches, including zero, in which case the filter just returns no rows. The quote escaping and the prefix wildcard stay as they are. A test should search for a prefix shared by two units and expect invigilators from both.

dgData_ItemCommand currently shows invigilatorTable, binds the data and sets Session["jslb"] for whatever row raised the command. Header, footer and pager items have an ItemIndex below zero, so I return early when ItemIndex is less than 0. That way only real data rows trigger the panel. A test should confirm that a header command leaves invigilatorTable hidden.